The internal interfaces in the TimeLine code have opaque names like JNSAK and JNSAC. That makes it hard to tell what WorkingHourException, TimeLine and the hour-range code expect of each other. Give them descriptive names so the ownership and invalidation roles read clearly. Runtime behavior should stay the same.

WorkingHourException implements an internal interface named JNSAK. Through it, a TimeLineHourRange reaches its owning TimeLine and asks the owner to recompute working time. The explicit implementation returns the TimeLine and, in InvalidateWorkingTime, invalidates it when it is not null. TimeLine implements the same interface, plus JNSAC, whose only member is OnDropListHide. The names say nothing about these roles. I'm renaming JNSAK to IHourRangeOwner and JNSAC to IDropListOwner. In the same pass I'm renaming a few related types, such as the popup calendar and the lane types used in layout. Extracting a base class is the other option, but the TimeLine control already derives from ScrollableBase, and a control and an exception entry share no state. Renaming keeps the shape as it is.

A rename like this only compiles if every reference moves together. That covers the interface declarations, every partial TimeLine declaration's base list, the explicit member implementations, and the owner field in the hour range. Any partial file left with the old name breaks the build. Other implementers of JNSAK may exist, so a project-wide search is still needed. There is nothing new to test. The existing working-hour tests should still show that editing an exception's hour range invalidates the control.